Products can't be tied to the company that makes them. The POS should let each product optionally record its maker, pointing at an existing maker record. The database schema needs to support this, and rolling back must cleanly undo it.

Right now this migration's Up and Down methods are both empty, so applying it does nothing to the schema. The Products table has no column linking a product to a row in Makers. The model side probably already gives Product a maker navigation, so the database has to catch up. I'll add a nullable uuid MakerId column on Products. It has to be nullable because existing product rows have no maker, and a non-null column would fail or need an invented default. I'll index it as IX_Products_MakerId and add a foreign key FK_Products_Makers_MakerId to Makers.Id. I won't specify onDelete, following the pattern of the Language/CountryId key elsewhere rather than the cascading PriceListItems keys. Deleting a maker shouldn't wipe products.

Down has to reverse things in the opposite order: drop the foreign key, then the index, then the column. The Guid type needs a using System. I still need to check that the Makers table exists before this migration runs and that the model snapshot matches. A test should apply Up and Down against PostgreSQL and confirm that existing products keep a null MakerId.